Two value-parsing quirks in the value setters give wrong results. A JSON object that carries only a range and no Graph key is turned into its own JSON text, when it should count as an empty graph request. Numeric strings such as "0,5" are read as if the comma were a thousands separator, when they should be rejected. Each quirk corrupts the value that gets applied.

The graph-string reader returns a plain string as is. For a JObject, it looks up "Graph" case-insensitively and returns it if the token is a string. Otherwise everything falls to value.ToString(). So an object holding only range keys comes back as its full JSON text, and that text is then treated as graph content. I want that case to return string.Empty, because a missing Graph key means an empty request. I'll keep the existing fallthrough for a Graph key that exists but is not a string, since that behaviour is documented and narrowing it is a separate decision. The comment needs updating to describe all three cases.

In the numeric key reader, strings are parsed with NumberStyles.Any under the invariant culture. Any includes AllowThousands, so "0,5" parses as 5. That contradicts the comment, which says it should give null. Switching to a hand-picked set of styles could silently drop exponent or sign handling. So I'll keep Any and clear only the AllowThousands flag. Tests should check three things. An object with only range keys yields an empty string. "0.5" gives 0.5, while "0,5" and "1,000" give null. JSON numbers and strings like "1e3" still parse.